The startup code of the Mobile Data Server is harder to read than it needs to be. The variable that holds the database version read before the update is called `minimumDbVersion`, which suggests a required minimum and misleads anyone reading the update check. The countdown variable is called `rn`. Several calls wrap values in casts that add nothing, and the settings helper creates a temporary only to return it. The code should be tidied so names say what they hold and the noise is gone. Startup, version checking and update messages must behave exactly as they do today.

The startup routine reads the database version from `settingsManager.Settings.DBSettings.DBVersion` into `currentVersion` and copies it into `minimumDbVersion`. It compares that copy's `HiVer` against a fixed `actualDBVersion` of 4.15 and calls `DBUpdater.UpdateBase`. Then it reloads the parameters and compares the new `currentVersion` against the copy to decide whether to log and show the "updated" message. The copy never acts as a minimum. It is a snapshot of the version before the updater runs, and an existing comment has to explain that. The name is the main thing that misleads here.

I want to rename it to `versionBeforeUpdate` everywhere it appears: the rejection check, the exception message arguments, the post-update comparison, and the `DBUpdated` format arguments. With the name carrying that meaning, the comment that says the variable "still holds the version read before the update" can be shortened. It only needs to say that a difference from the earlier version means scripts ran. I keep the comparison operators and the `+ 1` bound passed to `UpdateBase` exactly as they are. This is only a rename, and the existing comments about what those checks compare stay valid.

The countdown loop that waits for the database computes `rn` from `TimeOut - DateTime.Now` and formats its minutes and seconds into `DBConnectionWaiting`. I rename it to `remaining`. Nothing else in the loop changes.

Next come the casts. `Settings.MDSSettings.SystemType` is cast to `SystemType` in three places: the "already started" warning, the splash screen title, and the call to `DBUpdater.UpdateBase`. I drop those casts. That only compiles if the property is already declared as `SystemType`, or converts to it implicitly. I still need to check its declaration before I rely on this. If it turns out to be an integer, the casts have to stay. Likewise `splashScreen` is cast to `System.Windows.Forms.Control` before calling `Update()`. Calling `splashScreen.Update()` directly is cleaner, but I should look at the splash screen class first. If that class declares its own `Update` that hides the `Control` one, the direct call would pick a different method and change behaviour. The cast would then have a purpose, and I would keep it. Finally, `InitializeSettings` can return the new `Settings.SettingsManager` directly instead of assigning it to a local first.

No other file needs to change, because every edit is local to this startup code and no signatures move. The alternative would be to keep `minimumDbVersion` and lean harder on comments. But a name that contradicts its use keeps causing misreadings, and renaming is cheaper than explaining.

For verification, the build itself pins down the `SystemType` cast removals. Beyond that, a test or manual run should confirm a few things. With a database already at the current version, no "updated" message appears. When the updater bumps the version, the message shows the old and new versions in the same order as before. A database whose major version exceeds 4 is still rejected with the `DBLocalVersionMore` message, carrying the pre-update version text. The splash countdown should still show minutes and seconds while it waits. The duplicate-instance warning should still name the application for the configured system type.